The callback and reply decryption helpers return their input unchanged whenever a message does not look encrypted. A plain JSON message with a Head and Data section therefore comes back as if it were valid, with no signature ever checked. Any message that reaches these helpers without a signature should be refused with the same SDK0200011 error a bad signature gets, so callers cannot mistake an unchecked message for a verified one.

Right now `callbackDecryMessage`, `callbackDecryMessage4Test` and `decryString` all start by asking `isClipertText`. When it says no, they return `respJson` as is. The reply-side `decryString(resp, randomKey)` in the other service does the same. I could try to verify plain messages some other way, but they carry no signature at all. Refusing them is the only consistent choice. I'll throw `SDKException` with the `SDK0200011` description, which is what a tampered signature already produces. That way callers see one error for "not verified" whatever the reason. I'll add the same one-line comment at each early exit.

There is a second catch in `isClipertText` itself. It deserializes into `Dictionary<String, String>`, but a real plain message has `Head` and `Data` as nested objects, not strings. That deserialization fails, and the result then depends on whatever the catch branch returns, which I still need to check. With `Dictionary<String, Object>` the message parses, the `TRAN_MESSAGE_HEAD_NAME` key is found, and the check reports it as not ciphertext as intended. The sibling check in the other service needs the same widening.

Tests should pin this down. `callBackDecrypt` with `{"Head":{},"Data":{...}}` should throw `SDK0200011`. `CommonSecurityService.decryServiceMessage` and `ApproveDevService.decryString` should throw the same code for a plain reply with a nested `Head`, which probably reaches the reworked `decryString` paths.